The UI crashes with a null reference when a listed trend has no entry in the trend data table while the code checks whether all trends are grey. Separately, the popup showing skill points gained after a video result never goes away. Both should behave correctly.

The loop over trends calls DataManager.get.db.TrendData.GetByTrend for each entry and immediately calls GetPopularity(true) on the result. If the lookup returns null, that dereference throws and the screen stops initialising. I'll store the lookup in a local and skip entries where it is null. A missing entry then leaves onlyGreyTrends unchanged, so it counts as grey, which seems the reasonable reading since a trend with no data has no popularity. I'd rather guard here than change GetByTrend, because other callers may depend on its null return. It is probably worth a look at why a trend can lack data at all.

In the video result flow, Destroy(uiVideoResultSPText, 1.5f) is handed the component, so Unity removes only that script and leaves the label's GameObject visible. Passing uiVideoResultSPText.gameObject removes the whole popup after the delay. A test should cover a trend list that includes one with no data, and check that the SP popup object is gone after 1.5 seconds.